The garage screen lists the vehicles and lets the user edit the selected one's name, year, make and model. After an edit is saved, the list and other bound views keep showing the old name and details until the screen is rebuilt. Vehicles and their identity details should report their own changes, so every view bound to them updates at once, including the nickname the garage shows. Stored vehicle data must load and save exactly as it does today.

Today `Vehicle` and `VehicleSpecificConfiguration` are plain classes with auto-properties. Nothing tells a binding that `Name`, `CarYear`, `CarMake` or `CarModel` has changed. The new garage view model binds a list to `Vehicles`, which is a fresh array copy of the service's vehicles, and edits `SelectedVehicle` through its own `Nickname`, `Year`, `Make` and `Model` fields. When those values are written back to the same `Vehicle` instance, the list items have no way to know. I could rebuild the list after every save, but that loses the selection and still leaves other views that hold the vehicle stale. So I make both classes derive from the toolkit's `ObservableObject` and route the setters through `SetProperty`, which raises a notification only when the value really changes.

`VehicleNickname` is `[JsonIgnore]` and probably derived from `Name`. It has no backing field, so when `SetProperty` reports that `Name` changed I also raise a change for `VehicleNickname`. I still need to check whether it also reads the configuration; if it does, it needs the same treatment there. `Vin` stays an auto-property because it is only read from the car and the editor exposes it read-only. Moving values into private fields must not change the JSON, and the base class's events should not serialize, but a round-trip test should confirm that. Tests should also check that setting `Name` raises changes for both `Name` and `VehicleNickname`, that setting the same value raises nothing, and that each of the three configuration setters raises its own change.